A round-robin average built with a preload value gives wrong averages. The buffer holds the initial values, but the running sum and the count do not. Early averages are off, and once the buffer wraps, values the sum never counted get subtracted. Preloaded values should act as if they had been added, for the int, double and ValueType variants.

Today the preloading constructors fill values with initVal but leave sum and count at zero. The old comment even says that the first overwrites subtract values the sum never counted. So the average is wrong from the first call. After the buffer wraps, the sum drifts by initVal for each slot, and it never recovers. My fix is to accumulate each preloaded slot through SubtractAdd while filling, subtracting the neutral "empty" value: 0 for the int and double bases, null for the ValueType base. After the loop, count becomes values.Length, so the buffer counts as full.

I go through SubtractAdd instead of computing initVal times length. The ValueType variant has no multiplication, so this keeps all three constructors alike, and the subclass decides what an empty slot means. That works only if each ValueType subclass's SubtractAdd handles a null subtract. PointFRoundRobin does, by treating null as the origin. Other subclasses still need a look, because they may cast null directly. Tests should check that the average right after construction equals initVal, and that after length adds of a new value it equals that value.